The image tests for copying and rotating are too loose to catch real placement mistakes. The copy test places a block at row 3 but then checks row 0. The edge test uses a single-row source, so it never exercises vertical placement or clipping at the bottom. The rotation test uses an image split into two colour halves, so a turn in the wrong direction or a mirror would still pass. I want these tests to pin down exactly where each pixel ends up, so that offset and orientation bugs in the renderer fail the suite.

The first copy test calls target.Copy(image, 1, 3, 0, 0, 2, 1), which I read as placing a 2×1 block at column 1, row 3. Its assertions compare the source pixels against target.GetPixel(1, 0) and GetPixel(2, 0), which are row 0 rather than row 3. A Copy that ignored the vertical destination, or counted rows from the wrong end, could satisfy that. I am pointing those checks at row 3, where the block is meant to land.

The edge test copies a 4×1 red source to column 2 and only counts changed pixels, expecting 2. That covers horizontal clipping and no wrap onto the next row. It says nothing about rows, though. I am making the source two rows, red on row 0 and blue on row 1, and placing it at (2, 1). Four pixels should change: red at (2,1) and blue at (3,2). That shows the top source row goes to the destination row and the second row goes one below, not flipped. Then a second copy at row 3 of a 2×2 block should clip at the bottom edge. Only the red first row lands, so (1,3) must be red. I am renaming the test to say it checks both row order and edge clipping.

The rotation test fills an 8×8 image with red on the left and blue on the right, then checks that after 90° the top and bottom rows are uniform and differ from each other. Either turn direction, or a transpose, meets that. Only the values Red and Blue are checked, so a swap would go unnoticed too. I am switching to a 4×4 image where every pixel is distinct (Red + x*16 + y) and comparing every destination pixel against an exact source coordinate. For 90° that is image(3 - y, x). I am also adding a 180° case, which should map to image(3 - x, 3 - y). The 0° identity check stays as it is.

On edge cases, distinct values per pixel keep an accidental match from hiding a wrong mapping, and the 4×4 size keeps the expected formulas simple and square so width and height do not need swapping. The bottom-clip copy runs after the first copy on the same target, so I only assert the new pixel rather than a total count.

Nothing outside these tests changes. If the renderer's Copy or FilterRotate disagree with these placements, the tests will surface it. That would need a look in the renderer itself rather than loosening the assertions.